The play-through tests don't yet cover two player options. One is the HUD goal times with the goal arrow. The other is the pre-run countdown. I want tests that run a trial with these settings turned on. They should confirm that the goal arrow appears. They should confirm that goal times appear in their medal colours up to gold, with higher ones hidden. They should also confirm that a countdown shows before the clock starts and disappears once play begins.

The existing PlayTests drive a real GameRun. A test writes settings YAML, plays scripted commands such as "move", "frames" and "screen", and then asserts on the text dump of what was drawn. Nothing currently checks GoalIndicatorSettings, HudSettings.GoalTimes or CountdownMode. A regression in any of them would go unnoticed. I'll add two facts in the same style as the others. Both use OfflineMode so that no network is involved.

For the HUD test, I set Style: Strong and GoalTimes: All, move a little, and dump one screen. I assert that the ClimbTrials/goal_arrow sprite is drawn. I also assert the bronze time paired with #c0865a and the gold time paired with #fbd865. Because "All" probably still withholds the higher tiers until a PB is close, I assert that 0:03.500 is absent. That pins down the gating and not just the presence of times.

For the countdown I use the Fast mode and capture screens twice, a couple of frames in and again after 65 more frames. I'm relying on the existing Screens helper to split the output; index 1 is probably the first "screen" command, and I still need to confirm that. The first screen should show "3" at the centre text position while the timer reads 0:00.000. The second screen should show neither. I'm choosing 65 frames on the assumption that a Fast countdown finishes within about a second. I still need to check that against the actual duration.